Creating a new activation request from the dashboard breaks partway through. When I open the position side panel inside the new-request form, the request I was filling in seems to get wiped. The detail grid under each activation shows the fixed schedule as raw date-time text instead of plain hours. The page also drops its loading state before the activations have arrived. New requests need to survive the whole form, schedules should read as hours and minutes, and the page should only stop loading once its data is there, so the flow can be used and covered by page tests.

Three things in DashboardPO need fixing. After reading the user from storage, the page sets isLoading to false first and only then awaits getActivaciones. That means there is a render where the page counts as loaded but the grid still has no rows. A user sees an empty state, and a test waiting on the page's content can race with it. The fix is to clear the flag after getActivaciones returns, so "loaded" means the activations are in.

The harder one is openFormatoActivacion. Right now it always puts _ActivacionInForm into the parameter dictionary, even for tipoActivacion 1, where the row argument is null. The Radzen dialog passes its parameters to the form again each time it re-renders, for example when the form opens the FormatoPosicion side dialog. For a new request the form builds its own empty activation, probably when none arrives. The explicit null from the dashboard then overwrites that working object on the next re-render, and the user's input is lost.

One fix would be to guard inside FormatoActivacion against null parameters. I'd rather not have the dashboard send a value it doesn't mean. So I'll build the dictionary with only Usr and SelectedTipoActivacion, and add _ActivacionInForm only when a row is given. Modify, add positions and re-activate (2, 3, 4) still pass their row as before. The title string already uses _activacion?.IdActivacion, so it stays as it is. The grid reload after the dialog closes also stays, since the form closes without a result.

For the Horario column, FormatoPosicion stores HorarioEntrada and HorarioSalida as DateTime text in the browser's culture. The dashboard's detail grid prints that text directly. I'll add a small local function that parses with DateTime.TryParse in the current culture and formats as "HH:mm". If parsing fails, it returns the original text rather than a made-up time. That differs on purpose from formatHorario in the form component, which falls back to "00:00". In the dashboard I'd rather show odd data than hide it.

The same culture issue affects formatHorario. It parses with mxCulture, which doesn't match what FormatoPosicion writes when the browser culture differs. So it should parse in the current culture and keep mxCulture only for output. While I'm there, I'll drop the leftover "Test" from the side dialog titles. Tests should pin down these behaviours. A full new-request run through steps 1 and 2 should open the position side dialog and still keep what was typed. The dashboard should show "Apertura de tienda" only once loading finishes. The expanded detail row should show hours as plain hours and minutes. The test helpers need to wait on dialog markup, because the dialogs render asynchronously.